An asset performance indicator can only be told to always create a work order when a reading falls out of range. Users also need to choose "never" and "ask for confirmation" for the CREATEWO column. Setting CreateWorkOrder=Confirm on an AssetPerformanceIndicator should be accepted and stored so that each indicator can be configured correctly.

Right now the AlwaysConfirmNever enum, which backs the CREATEWO column of COMPPERF, has only Always = 1. That makes its name misleading. A user who passes CreateWorkOrder=Confirm or Never to the AssetPerformanceIndicator Add command has no value the field can map to. I plan to give the enum the three members its name promises: Never = 0, Always = 1 and Confirm = 2. I keep Always at 1 so existing rows keep their meaning. Never at 0 probably matches what an unset column would hold. Confirm then takes 2. I will not swap the enum for a boolean, because the column and the existing name already expect three states.

For the test, I am extending the existing AssetPerformanceIndicator scenario. It already adds indicator PRES on asset 10 with StandardWorkOrder 30, and I will also pass CreateWorkOrder=Confirm. Then I read CREATEWO back straight from COMPPERF. That needs Welririx.Core.Data for Database.Scalar. The row should be PERFKEY = 2, and I still need to confirm that key against the earlier setup in the test. The assertion fixes the stored value at 2, which ties the enum number to the column rather than only checking that the command succeeded. I also need to check that other code comparing CREATEWO still treats 0 and 2 correctly.